The sweep command loses geometry. When the swept surfaces do not join into one piece, only the first joined piece is added to the document, and when joining fails entirely the command errors out. Curves picked during the selection loop can also stay highlighted afterwards, and only the last two picked curves should be used.

After the selection loop, the code deselects objects by walking `go.ObjectCount` and `go.Object(i)`. That only reaches what the getter currently holds, while the curves the command actually uses are in the `crvsRefs` list. So I deselect from `crvsRefs`, since that list is what the user picked. After redrawing, I trim the list with `RemoveRange(0, crvsRefs.Count - 2)` so only the last two references remain for the sweep. That call throws if the list holds fewer than two entries, so I still need to confirm that the loop guarantees at least two before this point.

At the end, `Brep.JoinBreps(...)[0]` adds only the first result. Any other disjoint pieces are dropped, and a null return makes the index fail. I loop over the join result instead and fall back to `breps.ToArray()` when it is null, so every surface reaches the document either way. I use `tol` in place of reading `ModelAbsoluteTolerance` again, which probably already holds the document tolerance and needs a quick check. A test should cover a sweep that joins into several pieces and one where joining fails.